Several test classes (friends, online, admin, store) each carry their own copy of the same plumbing. Each one redirects console output, calls the host program with hand-built arguments and restores the console. The friends and online tests also each keep their own lazily signed-up data folder, which they copy and then rename its players in the cloud file. The copies have drifted apart. Friends signs up three players and online signs up four, so the game is signed up twice per test run. I want every test class to run the game and build returning-player data in one shared way, so a fix or change lands once.

At present `FriendsTests.Cloud` signs up three players into its own lazy folder. It copies that folder file by file, parses `kii-cloud.json`, sets the names Ali, Sara and Omar plus Ali's exp, lets the caller edit `mydata` and `notifications`, then writes the file back. `FriendsTests.Run` swaps `Console.Out` itself and calls `Host.Program.Run` with `--data` and `--players 2`. `OnlineTests` does nearly the same with four players. `AdminTests` and `StoreTests` repeat the console capture, and `GameRun.Script` takes a lone `offline` bool that can't express `--admin`.

I'll move both pieces into `GameRun`. The first is a `Run` that captures output and accepts any extra flags. It takes a factory from the output writer to the input reader, because the online `Lines` reader needs to see what has been printed so far. The second is a `Returning(names, edit)` that copies one shared four-player signed-up folder, names the first players from a space-separated list and hands the parsed cloud to an optional edit. `Script` then becomes a thin wrapper that takes `params string[] flags`. The menu test's `true` turns into `"--offline"`, and `Admin` calls `Script(script, data, 1, "--admin")`.

Sharing one four-player folder means friends data now has a fourth user, user00004, who keeps whatever name signup gave it. I think that's harmless, because friendships and notifications are set up explicitly through the edit callback, but the friends assertions still need a look for anything that counts every user. Names fill only as many users as are given. Flags go ahead of `--data` in the argument list, which should be fine as long as the host parses arguments by name. The existing tests are the check: friends, online, admin, store and the offline daily-bonus test should print exactly what they printed before.